The shoe-colouring code across the scenes is hard to follow because the same idea has a different cryptic name in each place. The chosen colour is `xy` in one method, the stored copy is `xyz` in the cutting scene, `c` in screen 9 and in `Drag`, and the colour code is `cola` or `xc`. I want one consistent, readable naming for "the tint the player picked" everywhere it is built, passed, stored and reused, with no change to what any scene shows. Anyone touching colour handling should be able to see at a glance that it is the same value.

In this cutting-scene script, the caller computes a colour into a local `cl` and hands it to `set_color`, which calls it `xy`. `set_color` paints leather1, leather2, shoel, shoer, shoe1 through shoe4 and let with that colour. It then repaints shoel and shoer with the same RGB at alpha 0 so they stay hidden, and saves the colour in the private field `xyz`. Later, `move1` shows shoer at alpha 1 in that saved tint before the pencil traces the "shoe1" path. `move2` does the same for shoel before the "shoe2" path. Nothing here is broken. The problem is that one value takes three names in a few lines, and `xyz` says nothing about what it holds.

I'll rename the parameter to `cl`, matching what the caller already uses, and the field to `tint`, which says what it is. I don't want a new abstraction or a shared colour helper. The colour tables in `Stitching` and `s10_screen` are near duplicates and tempting to merge, but that changes structure and risks behaviour. A consistent rename is the smallest step that fixes the readability complaint. The existing comments already describe the field as holding "this tint", so `tint` matches the wording people use.

The same pattern repeats elsewhere, so those files need the same treatment. `s7_screen` and `s10_screen` have `set_color(Color xy)` methods, which become `cl`. In `s10_screen` and `Stitching`, the local colour code (`xc`, `cola`) becomes `x` and the built colour becomes `cl`. `s9_screen` stores the colour in a field `c` and pushes it into `Drag.c`. Both become `tint`, and the comment that mentions `Drag.c` has to be updated. The `Drag.tint` rename is the one with reach beyond a single class, because it is a public static. Besides `s9_screen`, there may be other readers or writers of it, and I still need to search the project for every `Drag.c` reference. Inside `Drag` itself, the three places that build the `st` target colour at alpha 0.6, 1 and 0 all need the new name.

For edge cases, the order inside `set_color` must stay as is. shoel and shoer get the full colour first and are then overwritten with alpha 0. Swapping or dropping one of those writes would make the shoes appear early. The field still starts as a default `Color` until `set_color` runs, and the rename neither adds nor removes that. In `move1`, the `one == 2` branch and the leather alpha writes also stay as they are.

Because `Drag.tint` is a static field and not a property, Unity serialization is not involved. Probably no scene or prefab data stores it. `s6_cut`'s `tint` is private and unserialized, so renaming it cannot break saved scenes either. `objp` and the counter fields are left alone.

A test, or a manual pass through the scenes, should confirm that behaviour is identical. For each colour code, the shoes and leather in the cutting scene take the tint. shoer and shoel are invisible until their trace starts and then appear at full alpha in that tint. In screen 9, the `st` targets go from hidden to 0.6 alpha while dragging and to opaque on drop, still in the picked colour. Everything should also compile cleanly once all `Drag.c` references are gone.